The test scenario classes carry small readability problems. A PascalCase local named `Input` shadows the type-like naming convention. A one-use temporary holds the created folder. Some variable names no longer match what they hold. Clean these up so the setup and teardown code reads clearly, with no change in behaviour.

In this multimedia scenario, setup creates a root-level folder into a local `aFolder` and then copies it to `this.Folder`. The local adds nothing, so I assign the result of `FolderOperations.CreateFolder` straight to `this.Folder` and keep the comment about TearDown terminating it. In teardown, the `DeleteMultimediaInput` local is named `Input`. That is PascalCase for a local and reads like a type, so I rename it to `deleteInput`. The `IgnoreLastServiceId = true` flag and the `DeleteMultimediaSync` call stay exactly as they are.

This is pure renaming and inlining, so nothing observable should change. The folder is still assigned before `this.Multimedia.Folder` reads it, and deletion still runs only when `Multimedia` is non-null. The same kind of cleanup goes into the rule scenario. There `expectedDeeRuleBO` becomes `deeAction`, and an unused result variable is dropped. The existing scenarios should still pass with no new test needed.